When a power company's usage page comes back without any data rows, for example during a maintenance notice, Wattsan wipes its figures and the tray tooltip loses the reading. The last good usage and capacity should stay on screen until real data returns.

In each utility's parser (東京電力, 関西電力, 東北電力 and two others), a failed parse with bRes false zeroes PowerData.dCapacity, dUsage and the related fields right away. So one maintenance page wipes out a good reading, and the notifyIcon1 tooltip loses the previous numbers. Clearing is still correct when there is nothing worth keeping. That covers the first load, when gbUpdate is false, and a change of power company, when giEpcoType_prev differs from giEpcoType, because an old figure from another area would be misleading. I limit the reset to those two cases and apply the same guard at all five sites rather than restructuring the parsers.

The test in wattsan.Tests loads a good page that gives a dUsage of 4500. It then writes a bare maintenance HTML page, reloads, ticks, and asserts that the tooltip text still reads the 90.0%, 4,500/5,000万kW, 14日13:40 line.